The TOC editor has two near-identical TextChanged handlers, one for the start-time box and one for the duration box. Each parses its box as a TimeSpan, updates the selected entry and re-sorts. The duplication means any fix or tweak to the parsing or update logic has to be made twice and can drift. Both fields should behave exactly as they do now, but from one shared piece of logic.

Right now tbEStart_TextChanged and tbEDuration_TextChanged each take lbTOC.SelectedItem as a TOCEntry and try to parse their own text box with TimeSpan.TryParse under the invariant culture. They bail out if there is no selection or the parse fails. Otherwise they set item.Start or item.Duration and call SortItems. The only difference is which box they read and which property they write. I want one handler, tbETime_TextChanged, wired to both boxes in the designer-style setup. It reads the text from the sender cast to TextBox, and picks the property by checking whether sender is tbEStart, falling back to Duration otherwise.

I could have kept two thin handlers calling a shared helper that takes the text and a setter. But the sender already identifies the box, so a single handler is simpler, and the wiring for tbEStart and tbEDuration just points at it. The cast to TextBox is fine because only those two controls subscribe. If another control ever gets attached, the else branch would silently treat it as duration, which is worth remembering. The early return for a null selection or unparseable text stays the same, and SortItems still runs after either update. A test should confirm that typing a valid time in each box changes only its own property on the selected entry. It should also confirm that invalid text or no selection leaves the entry untouched.